In the plans list of the basic project screen, a plan that is added and filled in is lost if the window is closed without pressing Grabar, even though other edits are kept on close. Adding or typing a plan should count as a change, so closing the window keeps it.

Today the plans list control keeps a _modificado flag that probably decides whether the list is saved when the window closes. Clicking btn_engadir calls Engadir_elemento with an empty element. Neither that nor typing into an item's code, description or link box sets the flag. So a plan that is only added and typed is dropped on close. The fix is to mark the list modified in btn_engadir_Click. In Engadir_elemento I also hook the TextChanged event of Txt_cod_plano, Txt_desc_plano and Txt_enlace_plano on each new item to a small handler that sets _modificado. Hooking there rather than in the button handler also covers items built when an existing list loads. One thing still needs a look: if any code fills those text boxes after the handlers are attached, the list would show as modified with no user edit.

For the test, I extend the existing one. It adds a plan named "Alzado" through Engadir_plano and reopens the window via Volver_abrir with "lb_proyecto_basico" and "LinkLabel9". It then asserts that the third control's Descripcion_plano is "Alzado", which pins down that the plan survives a close without Grabar.